The status label in the online-service code picks its images through helpers named GetAppResourceA and GetDefaultResource2. Nothing in those names says which picture is meant. The helpers should have names that tell the "service on" and "service off" images apart, with behaviour unchanged, so the toggle logic reads correctly.

InitOnlineService sets statusLabel's image through GetAppResourceA, then creates the popup only if onlineServiceForm is null or disposed. The toggle path hides a visible onlineServiceForm and resets the label through GetDefaultResource2. Both helper names are opaque. The sibling helpers across the project are getting the same treatment: GetAppResourceA becomes GetOnlineServiceOnImage, and GetAppResourceB through E plus GetUtilityResource get title and online-service names. So I'm renaming the two calls here to GetOnlineServiceOnImage and GetServiceOffImage.

This is a rename only, so the control flow in this file stays the same. GetDefaultResource2 is being renamed to GetServiceOffImage in another file. I still need to check that file to confirm it returns the same resource as before. I also need to check whether it duplicates GetOnlineServiceOffImage, since the two names are close enough to confuse. Any other callers of the old names must move too, or the build breaks. A test should pin down that the label shows the on image after init and the off image after hiding.